When RL5.INI writes a key with spaces around the equals sign, such as "Data = /srv/data", the value is not picked up. The PrireTo EOBR inbox should still come out as the Data directory plus EobLogImport. Hand-edited INI files often contain these spaces.

The test builds RL5.INI with a Data key and no EobLogImportRoot. It expects GetPrireToEobrInbox("ACME") to fall back to the Data directory with EobLogImport\ACME\PrireTo\ appended. With "Data=/srv/data" this already works. A user-edited file that says "Data = /srv/data" probably fails, because the INI reader seems to match the raw text before and after the equals sign. The key then becomes "Data " and the value " /srv/data", so the lookup misses or the path picks up a leading space. The fix belongs in the INI parsing: trim the key and the value on each side of the first equals sign. Patching each caller would be worse, since every setting read through the same reader gets the behaviour for free.

I have to be careful that trimming does not swallow meaningful characters. I also need to check how an empty value after trimming is handled, because a blank EobLogImportRoot must still trigger the fallback. The test then pins down the spaced form: with "Data = /srv/data" the inbox must equal "/srv/data/EobLogImport\ACME\PrireTo\" exactly, with no stray whitespace.